The PPO histogram indicator still refers to a bar plot style and a signal-method value by names that the other indicators no longer use. Those indicators now use LineStyle.Histogram and SignalMethod.AlertForAll. This one should use the same vocabulary so it builds against the shared enums like the rest. Behaviour must not change: the three histogram outputs keep their colours, and the signal-method setting must still choose between raw setups and filtered, alternating signals.

This indicator declares three histogram outputs: the base PPO_Histogram override in black, plus the blue "up" and the dark red "down" series. All three use LineStyle.DarkBars. In OnCalculate, LongSignal and ShortSignal pass the raw LongSetup or ShortSetup through when SDS equals SignalMethod.RawModelSetupSignals. Otherwise they go through All.SignalRemove against the opposite setup. The sibling LRS indicators are being moved to a single naming scheme: ParameterType.Integer and Enumeration, LineStyle.Histogram and Points, MovingAverageType.Simple, and SignalMethod.AlertForAll. This file is probably one of the places still on older member names, so it would either fail to build or drift from the others.

The fix I plan is a straight rename with no change in logic. DarkBars becomes Histogram in all three Output attributes, and the colours, thickness and GroupName "Fr1" stay as they are. The raw-setup comparison becomes SignalMethod.AlertForAll. The one thing I must get right is that AlertForAll takes the pass-through branch. In the LRS files the same pattern uses Normal for "every setup passes through", so AlertForAll is the pass-through mode there too. If I mapped it to the filtered mode instead, the If arms would be inverted and the alternation would quietly flip. Inverting the condition is not an option; the structure of the If expression stays the same.

I still need to check the SDS Parameter declaration in this file. Its ParameterType and DefaultValue probably also use older names and need the same treatment. I also need to search the project for any remaining use of the old member names. A test should pin down that with SDS set to AlertForAll, LongSignal[index] equals LongSetup[index] and ShortSignal[index] equals ShortSetup[index]. With any other method, the signals should equal the SignalRemove results, so consecutive same-side setups get suppressed.